The progress dialog misbehaves when it is used from worker code. Text set through ShowProGressText is overwritten by the elapsed-time message on the next timer tick. SetCancelEnable always enables the cancel button, whatever value it is given. Calling Stop very soon after Start can leave the dialog open for good. Control updates also come from threads that do not own the form, and the cross-thread check is simply turned off to hide this. The dialog should keep caller text, honour the cancel flag, always close on Stop, and update its controls safely.

Right now Start builds a FormProgress, stores it in the static m_frmtance, and starts a new thread. That thread sets the start time, starts m_progressTimer, and calls ShowDialog, with every step reading the static field again. The timer handler also goes through the static field. It writes the elapsed time into timeElapsedLabel and rewrites textBox_Tishi with the "预计…秒运行代码" message. Then it sets Control.CheckForIllegalCrossThreadCalls to false, which switches off the framework's warning for the whole process. ShowProGressText, SetCancelEnable and Stop all change controls from whatever thread calls them. SetCancelEnable sets btnCalcle.Enabled to true every time and stores bEnabled only in m_bCanCel.

I see several separate faults. The overwritten text happens because the tick handler always writes textBox_Tishi, so the caller's text lasts at most one interval. The cancel button ignores its argument because it is hard-coded to true. The stuck dialog comes from timing. If Stop runs before the dialog thread has reached ShowDialog, InternalClose acts on a form that has no handle yet. Stop then nulls the static field, and ShowDialog still opens a window that nothing will close. The same race lets the dialog thread, or a late tick, read a null or replaced m_frmtance and throw.

I will remove the static lookups inside the instance code. Start keeps its own local frm and the thread lambda captures it, so a second Start or a Stop cannot swap the form out from under it. The tick handler works on this. It returns if the handle is not created yet, and it marshals the label and text updates through BeginInvoke. I use BeginInvoke rather than Invoke so the timer thread never blocks on the UI thread; a blocked timer could deadlock while the form is closing. BeginInvoke can throw InvalidOperationException if the handle goes away between the check and the call, and that case is harmless, so I catch it and ignore it. Once every update is marshalled, the CheckForIllegalCrossThreadCalls line can go.

For caller text I add an instance flag, m_bUserText. ShowProGressText sets it, and the tick handler stops writing the countdown message once it is set. The elapsed-time label keeps updating as before. A small OnFormThread helper runs an action directly when already on the form's thread and uses BeginInvoke otherwise. ShowProGressText and SetCancelEnable both use it, and SetCancelEnable now passes bEnabled through to btnCalcle.Enabled.

For Stop, I copy the static into a local and null the static first. If the handle exists, I post InternalClose to the form's thread, catching InvalidOperationException as in the tick handler. If the handle does not exist yet, Stop does nothing more. FormProgress_Shown closes the dialog itself when m_frmtance is no longer this. A dialog that shows after Stop, or after a newer Start replaced it, shuts itself right away. I still need to check that InternalClose is fine to call from Shown and that it stops m_progressTimer. I also need to check whether the guard at the top of the tick handler already covers a disposed form.

Tests should cover these cases. Stop called right after Start, before the window appears, must leave no dialog open. Text from ShowProGressText must survive several timer ticks. SetCancelEnable(false) must leave the button disabled. Ticks that arrive after Stop must not throw. Two quick Start and Stop cycles must each close their own form.